Two player-facing rules have no tests. First, building a facility with too little money should be refused with a "资金不足" message and leave everything unchanged. A successful build should take the cost and clear the NEW mark of only that facility, not of other new ones. Second, once the system save records that the ending was seen, F2 should double the clock speed in a new game and pressing it again should set it back. Both need tests that drive the game the way a player does, so that a regression in either shows up.

The test class already has helpers that drive the game through the UI: OpenDebugMenu, Key, Tap, Frame, Texts and Shows. There is also a separate player-run harness, PlayerRun, that plays a scripted list of commands against a save directory and returns the screens it prints. Neither rule I care about is covered. One is the refused build and the NEW mark. The other is F2 doubling the clock after the ending.

For the build test I use the debug menu to obtain every facility with no money. Then I check that the massage room (chipModels_[66]) and the karaoke (chipModels_[77]) are both marked new_. I open the build menu, go to sightseeing and reach the second-floor entry, and assert the label "建造 按摩室 10,000元". Confirming it should bring up "资金不足", and after dismissing it [66] must still be new. Then F1 in the debug menu gives 100,000. After building again, lngs[0] must be 90000, [66] must no longer be new, and [77] must still be. That last check matters most, because a bug that clears every NEW mark would otherwise pass. The arrow counts come from the menu layout, and I will confirm them by running the test.

The F2 rule depends on a flag in the system save (sysSave_.ints[11]), and a short scripted game never reaches the ending. So I seed the flag instead of playing to it. I create a fresh save dir, point Application.persistentDataPath at it, and start a Main through Awake and Start. Then I set the flag and call the program's own SaveSystem, so the file on disk has the real format and I write no bytes by hand. After that PlayerRun replays the new-game script and adds the F2 presses and frames.

That script is GameTests.NEW_GAME, which is private now, so it has to become internal to be reused. I build the command list from it and add "screen", "key F2", "frames 99" twice, then "screen" and "quit". Splitting the output on "--\n" gives three screens.

To compare the times I need a small parser. It reads the "周 H:MM" clock in the bar and turns it into seconds. Because the clock only shows minutes, I use ranges rather than exact values: 19700–20300 for the doubled stretch and 9700–10300 for the one after the second F2. The gap between those ranges makes both the doubling and the return to normal speed clear. If the regex fails to match, int.Parse throws, which is still a clear failure. The test also has to call RemoveAllForms first, so that no form left over from a previous test gets in the way.